Editing a route whose list includes the "via city" item misaligns the order's stops. Adding, deleting or reordering a stop changes the wrong stop, or the wrong place in the order, once that item sits before it. The order's stops should follow the route list exactly, ignoring the via-city entry.

This view-model collection mirrors the order's points, and the base class forwards view-model inserts and removals to the model collection at the same index. The via-city entry (PointViewModelViaCity) lives in the view list but has no Point behind it. So every view index past that entry is one ahead of the model index. Inserting or removing the via-city item itself also tries to touch the model, which it shouldn't. Probably the cleaner choice is to keep the via-city item in the list for display and convert indices at the boundary, rather than keeping a separate list of real points.

I'll override onViewModelCollectionChangedInsert and onViewModelCollectionChangedRemoveAt. Both skip via-city items entirely. For the others, I pass the count of non-via-city items among the first i (this.Take(i)). That holds wherever the via-city entry sits. The model-side handlers, such as onModelCollectionChangedRemoveAt, may need the reverse mapping, and that still needs a look. A test should add, delete and reorder stops around via-city and check the order's stops afterward.